Upload jobs to S3 have several problems. A folder holding an empty file cannot finish uploading, so a zero-byte file never reaches the bucket and the job does not succeed. Each job also writes its access key and secret into the machine's shared AWS SDK credential store under one fixed profile name, where they remain afterwards and can be overwritten by another job. Progress for a multipart upload may be reported against the wrong part. If aborting a failed upload throws, nobody sees the error. Uploads should handle empty files, keep no credentials on disk, and log abort failures.

Today the part-building loop runs only while bytesToSkip is less than fileInfo.Length. For a zero-byte file it never runs, so the multipart upload is started with no parts and cannot be completed. The fix is to guarantee one part: the loop also runs when partNumber is still 1. The last-part sizing should then give that part zero bytes. I prefer this to a separate single PutObject path for empty files, because it keeps one flow for ETag calculation and verification. It also means the service that recomputes part MD5s for the ETag check has to change in the same way. It must hash one empty part when the file is empty, otherwise the computed ETag will not match what S3 returns.

In the same loop, the StreamTransferProgress handler is a lambda that refers to partNumber. That is a single variable declared outside the loop, so each lambda captures the variable, not its value at that moment. The loop probably advances partNumber after each request, so by the time progress events fire, every handler probably reads a later number. Each request already carries its own PartNumber, so reading uploadRequest.PartNumber inside the lambda ties each event to the correct part without adding a per-iteration local.

The abort method is not awaited by its callers, so an exception from AbortMultipartUploadAsync goes nowhere. I will wrap the call and log it through _logger with the job ID and key name. A failed abort should be visible, and it should not turn into an unobserved task fault. For credentials, the code builds basicProfile, registers it with NetSDKCredentialsFile under the fixed name basic_profile, and reads it back. That overwrites any existing profile of that name, shares it across concurrent jobs, and leaves the secret on disk. AWSCredentialsFactory.TryGetAWSCredentials can take the in-memory profile directly with a null profile source, so nothing needs to be written. I still need to confirm that this profile type resolves without a source.

The integration test should add a zero-byte file to the uploaded folder. It should assert that the object exists and is empty, and that four ETags are verified. Giving each job a distinct client secret lets the test assert that no profile in NetSDKCredentialsFile holds that secret afterwards. Separately, the temp-file cleanup path in the download service deletes a file while the stream still holds it without sharing. It should dispose that stream before the delete.